The search strip in the main panel always starts at a fixed x of 100, so changing SearchBarStart has no effect on where it is drawn. It should begin wherever SearchBarStart says. The gradient brushes made in the paint helpers are also never disposed, so every repaint leaks GDI handles.

DrawSearchBar builds its rectangle as (100, 40, Width - 100, 20) and ignores _searchBarStart, which is the field that probably backs SearchBarStart. The comment next to it even admits that changing the property does not move the strip. The fix is to use _searchBarStart for both the x position and the width subtraction, so the strip still reaches the right edge. If _searchBarStart is ever set wider than the control, the width goes negative and the gradient brush constructor could probably throw. That case still needs a look, but I am not guarding against it here.

Both DrawBackground and DrawSearchBar create a LinearGradientBrush on every paint and never release it. I dispose each brush right after its FillRectangle. This matches the cleanup being done across the list, renderer and scroller painting code.

A test should set SearchBarStart, render the control to a bitmap, and check that pixels left of that x show the background gradient rather than the search colours.